The completion tests keep their own setup and teardown. In that setup they force finalizers to run, delete the movie cache and remove the TheTVDB folder. In teardown they restore the default web proxy and the thread culture. No other test class gets this. A test elsewhere that changes the proxy or the culture, or that leaves subfolders in the application data folder, can leak that state into later tests. Every test should start from a clean application data folder and restored global settings, whatever its class.

Right now CompletionTests implements IDisposable with its own constructor and a `new Dispose` that hides the base class's Dispose. The constructor calls GC.Collect and WaitForPendingFinalizers, because an earlier test's movie cache may still save itself from its finalizer. It then deletes FormCon.MovieCachePath and removes the TheTVDB data folder. The Dispose restores WebRequest.DefaultWebProxy and the thread's CurrentCulture, removes TheTVDB again, and calls base.Dispose. The KissTest base constructor deletes only the top-level files in ApplicationDataInfo, and only if the folder exists. It leaves subdirectories such as TheTVDB in place. That gap is why this class needed its own cleanup, and why other test classes are exposed.

I'm moving that work into KissTest. The base constructor will run the finalizer flush, create the folder, and then delete every file and every subdirectory in it. That covers both the movie cache file and TheTVDB. The base fields will capture the proxy and culture, and the base Dispose will restore them. I'm doing this rather than copying the pattern into each class that needs it, because `new Dispose` is fragile. It only runs when the object is called through the derived type, and it is easy to forget to chain to the base. The finalizer flush has to happen before the deletion. Otherwise a late cache save could write the file back after it was removed.

With the folder cleared on every test, CompletionTests no longer needs its constructor, its Dispose, the RemoveTheTvDb helper, or the IDisposable declaration. The TheTvDb helper can stop clearing the folder first, since each test starts without it. A test only calls that helper once, so this is probably fine, but it's worth checking. The System.Windows.Forms using appears unused here and can go. The completion tests should still pass, and tests that touch the proxy or culture should no longer leak into later ones.